The CSV editor and the text file editor each carry their own copy of the same window behaviour: a toolbar with a Save command, the default window size, saving with a warning when the write fails, and the question whether to save unsaved changes when the window closes. The copies are identical apart from how the file is written. A fix or tweak to the save or close-prompt behaviour has to be made twice and can drift between editors. Both editors should keep behaving exactly as they do now, but that behaviour should live in one place.

Today CSVEditor and TextFileEditor both derive straight from Form. Each builds a ToolStrip with a Save item, adds its editing control docked to fill, sets the size to 720 by 520, and hooks FormClosing. On close, if bModified is set, it asks "Save the changes to '...'?" with Yes/No/Cancel. It cancels the close on Cancel, or on Yes when Save fails. Save wraps the write in a try/catch, clears bModified on success, and shows "Could not save the file" on an exception. The only real difference between the two is the body of the write: File.WriteAllLines over the non-new grid rows formatted in oCulture, versus File.WriteAllText of the text box.

I'll pull the shared part into an abstract base Form. It holds strDataFile and bModified as protected fields so the subclasses' load code and change handlers keep working, and it owns the toolbar, size, Save and the closing handler. Subclasses override a single abstract write method. A template method suits this better than giving each editor a delegate or a virtual Save. The error handling and the bModified reset stay in one place, and a subclass only says how to write. It also shouldn't catch exceptions itself, so failures still reach the message box.

The z-order is the subtle point. Before, each editor added the editing control first and the toolbar second, so the fill control ended up below the top-docked toolbar. With a base constructor, the toolbar is added first. Just calling Controls.Add on the editor would make the fill control dock before the toolbar and slide under it. So the base gets a helper, AddEditor, that sets DockStyle.Fill, adds the control and calls BringToFront. The fill-dock moves out of the field initializers into that helper. The modified-tracking handlers stay in each subclass after AddEditor, since they depend on the control's own events.

Tests, or at least a manual check, should pin down several things for both editors. The grid or text box fills the area under the toolbar without being covered. Save writes the same output as before and clears the modified state. A failing write shows the warning and leaves the form modified. On close with changes, Cancel keeps the window open, No discards, and Yes with a failing write keeps it open. Any other subclass-specific code that touched the old private Save or the fields probably needs a look.